The UniHttp2 download tests leave files behind in the system temp folder after every run. The first test saves into a fresh uniquely named folder that is never cleaned up. The failing-MD5 test writes into a fixed shared "unihttp2-test" folder, so it can collide with other runs or pick up stale state. Each test instance should use its own isolated temp location, and that location should be removed when the test finishes.

Right now each test builds its own save path inline. The combined get/post/download test creates a Guid-named folder under Path.GetTempPath() and never deletes it, so every run leaks a directory. The MD5-mismatch test uses the fixed name "unihttp2-test" with "wrong.bin", which is shared across runs and across parallel test processes. Whatever the downloader leaves there on failure probably survives, and can affect the next run. I want one uniquely named directory per test instance, used by both tests, and removed during teardown.

The simplest way is a readonly field on the test class, built once from Path.GetTempPath() plus "unihttp2-test-" and a Guid in "N" format. Since xUnit-style tests get a new instance per test, each test gets its own folder, and Dispose is the place to clean up. I don't add a Directory.CreateDirectory call in the constructor. The first test already relied on the downloader handling a missing parent folder, so I leave creation to it. That means Dispose has to check Directory.Exists before a recursive Directory.Delete, because a test might never write anything. I delete after UniHttp2.Uninitialize and after the server is disposed, so no in-flight download still holds a file open. The existing assertions already cover behaviour. The only thing worth confirming is that the temp folder is gone after each test.